The purchase-order service no longer lines up with the shared status and channel enums. It refers to purchase-order statuses that the current status enum does not define, and it publishes order events on an event channel that no longer matches the one used elsewhere. Sending, closing, the open-order summary and the partially-delivered count should all work against the real lifecycle names (sent, partially received, closed). Order change events should also reach the right channel again. Until this is fixed, the purchasing module does not build or report correctly.

Today the service keeps a static `AcikDurumlar` array of "sent but not yet fully delivered" statuses built from `SatinAlmaDurumu.AlindiBekliyor` and `SatinAlmaDurumu.KismenTeslim`. The summary counts partial deliveries with `KismenTeslim`. `GonderAsync` moves an order to `AlindiBekliyor`, and `KapatAsync` moves it to `KapaliEksikli`. `YayinlaVeGetirAsync` publishes every order event on `OlayKanal.Personel`. The same vocabulary is being normalised across the codebase: the purchase analysis reader now uses `Gonderildi`, `TeslimAlindi`, `Kapandi` and `Iptal`, and the KDS service uses `Hazir` and `Iptal`. So these old names are probably just stale references to members that the enum doesn't have any more.

I want to map each stale name to the member with the same meaning, not invent new states. "Awaiting receipt after sending" is `Gonderildi`, partial receipt is `KismenTeslimAlindi`, and a close that may leave a shortfall is `Kapandi`. That last one matters. The analysis reader computes `EksikTeslimTutari` from orders in `Kapandi`, and it treats `TeslimAlindi` or `Kapandi` as completed, so `KapatAsync` has to land exactly on `Kapandi`. Otherwise shortfall amounts go missing from supplier scoring. `GecikenSiparis` in the reader keys on `Gonderildi`, which matches what `GonderAsync` now sets. I'm keeping the open set as exactly two statuses so `Taslak` stays out of `AcikSiparis` and is counted separately as `TaslakSiparis`.

For the event channel I'm switching to `OlayKanal.Oturum`. Whichever channel listeners subscribe to for purchasing updates still needs a check on the client side, because a wrong channel fails silently rather than at compile time. The payload shape and the `"SatinAlmaSiparisi"` entity name stay as they are.

Any persisted status values in the database, as well as migrations or seed data, probably also need a look if the enum's underlying numbers shifted along with the names. Tests should cover these points: `GonderAsync` yields `Gonderildi` and sets `GonderimTarihi`; `KapatAsync` yields `Kapandi`; the summary counts only `Gonderildi` and `KismenTeslimAlindi` orders as open; `KismenTeslim` counts only the partial ones; and `BekleyenTutar` never goes negative thanks to `Math.Max(0m, …)`.